The drawing model in the Excel view-model layer exposes its members under single-letter or meaningless names. A container's child collection is `f` and its clip is `g`. A text element's size, text, format, brush, bounds and wrap flag are `a`, `w`, `x`, `j`, `z` and `aa`. The method that offsets an element is `asl`. Code that builds visuals, such as the slicer frame and caption, cell layouts, buttons and check boxes, is hard to read and easy to get wrong. These members should have descriptive names that say what each one holds or does, and rendering output should stay the same.

Right now the slicer view code builds a `DrawingContainer`, adds a `BackgroundFill` and a `StrokeShape` through `container.f.Add`, and creates the caption `TextElement` by setting `a`, `w` and `x` to the font size, the caption string and a bold `FontStyleKey`. During arrange it moves the frame and each item node with `Element.asl`, and it then collects the node elements into a new container through `f` again. None of these names tells a reader what they are. In the check-box code, `z` versus `x` on a text element is pure guesswork.

I am renaming the members where they are declared: `f` becomes `Elements`, `g` becomes `Clip`, `asl` becomes `Translate`, and on `TextElement` the names become `FontSize`, `Text`, `Format`, `Foreground`, `TextBounds` and `IsWrapped`. I am not adding wrapper properties that forward to the old names. Keeping both would leave two spellings in use, and the point is that every caller reads clearly. So each call site in this file, in the layout panels, in the button and cell renderers, and in the check-box renderer switches to the new names. Every use of the old names needs updating, in initializers, `.Count` checks and assignments alike. The compiler will catch any I miss, but only inside this assembly, so I still need to check whether anything outside it uses these members.

This is a pure rename. Translation offsets, the order elements are added in and the clip rectangles stay the same. A test should pin that down by rendering a slicer, a form button and a check box before and after, and checking that the drawing trees match: same element count, same order, same translated positions, and same text properties.